Mapping or cloning an object whose data is held in public fields, rather than only in properties, fails today. Asking a field whether it can be written throws, so `mapping` and the routines that copy members into a string dictionary break on classes such as a point with a public `X` field. Cloning also goes wrong: arrays of value types like `int[]` are not copied properly, and strings and other built-in values are walked as if they were composite objects. Mapping and `clone<T>` should copy fields, arrays of any element type, and plain values reliably.

The mapping routine gets the members from `TypeAccessor.GetMembers()` and checks `member.CanWrite` before setting each one. FastMember's `CanWrite` throws when the member is a field, so any type with a public field stops the whole mapping. The two loops that fill a target dictionary from an accessor make the same `property.CanWrite` check, so they break the same way. I'll add one private helper, `canWrite(type, member)`. It first looks the name up with `type.GetField` using instance, public and non-public binding flags, and treats any field it finds as writable. Only when no field is found does it fall back to `member.CanWrite`. The field check has to come first, because `||` must short-circuit before `CanWrite` is reached for a field. The dictionary loops pass `self.GetType()`. One edge case: a `const` such as `Origin` is static, so the instance lookup skips it. It probably doesn't appear in the accessor's member list anyway, but that needs a look.

In `_clone`, arrays are matched with `self is object[]`. That fails for `int[]`, since value-type arrays are not covariant. When it does match, it builds the copy with `Activator.CreateInstance(targetType, length)`. I'll match on `Array` instead and build the copy with `Array.CreateInstance` from the source's element type, using `GetValue`/`SetValue` for each slot. Each element still gets cloned. Separately, a built-in value such as a string or an int should come back as itself. I'll check `TypeExtensions.isBuiltInType` before the depth test so these never fall into the member walk or `Activator.CreateInstance`.

Tests should pin down that `mapping` copies a public field and a property, and that `clone<T>` returns a different instance with the same field values. They should also check that arrays of strings and ints, lists and dictionaries come through a clone intact.